The scripted test rider can only drive the player's bike at full throttle. Race tests also need to coast, brake with reverse input, and hold partial throttle while the rider keeps steering toward the next waypoint. That way braking, brake dust and idle behaviour can be exercised during an actual ride.

Right now Ride steps the host, finds playerMoto's MotorController, and each frame sets the Vertical axis to 1 and the Horizontal axis from the angle to moto.mWayPoints[currentTargetCursor]. The throttle is hard-coded, so a test that wants 0 or -1 has to drop out of Ride and drive Host.Run itself. If it does that, steering stops and the bike drifts off its line. I'll add a throttle parameter with a default of 1 and write it into Vertical in place of the constant. Existing callers keep full throttle.

The parameter goes before dt. Positional calls like Ride(0.1f, () => false, -1f) then mean throttle and not timestep. I still need to check that no caller passes dt positionally as the third argument, because it would now quietly become throttle. Tests should check that a throttle of -1 puts brakeTorque on wheel 0 and turns on brakeDust, and that 0 behaves as coasting.